When someone posts or edits a media comment with a line break in it, the rendered HTML that comes back probably loses the break, so a two-line comment shows as one run-on paragraph. Comments should keep single newlines as visible line breaks, both when the comment is first posted and when it is edited. This matters because comment layout should match what the author typed.

Today the comment handlers for new comments ("#ac") and edits ("#gc") return the stored text rendered as HTML: "First look" comes back as "<p>First look</p>", and "Final" as "<p>Final</p>". The raw text is kept separately, since RawComment holds "First look" as typed. A single "\n" inside the text is probably passed through as plain whitespace or dropped by the formatter, so the browser joins the lines. The fix belongs in the shared formatting step that both handlers use, not in each handler. It should turn a lone newline into "<br/>" inside the paragraph, so "Two\nlines" becomes "<p>Two<br/>lines</p>". Keeping it in one place means new and edited comments cannot render differently. The raw stored text should stay as typed so the edit box still gets the original back.

For tests, I'll add one check to the post test: posting "Two\nlines" returns the paragraph with "<br/>". I'll add another to the edit test: editing the "gone" comment to "Soon\ngone" returns "Text" with "<br/>". That edit comes before the delete, so the delete path is still exercised. I still need to see whether doubled newlines mean new paragraphs and whether "\r\n" input is normalised first.